The backoff wait-time calculation in GetNextWaitTime uses confusing local names: random2X holds the non-random doubling base, and fromD holds the jitter range. This makes the retry timing hard to read and review. Rename them to describe what they hold, with no change in behaviour.

GetNextWaitTime takes 2 to the power of attempt as the base wait in seconds. It caps the base at MaxWaitSeconds, and it advances attempt only while it stays under the cap. It then adds jitter: half the base times a value in [-0.5, 0.5), which gives about ±25%. The variable random2X is not random at all; it is the deterministic base. fromD is the jitter range, and the name says nothing about that. I rename them to baseSeconds and jitterRange, and I update the comment that refers to the old name so it still matches the code.

The arithmetic, the cap comparison, and the attempt increment logic stay exactly as they are. The change is naming only. Because both were locals, nothing outside this method needs updating. Any existing test should still pass unchanged. The useful checks are a first-call range of 1.5 to 2.5 seconds and capped calls staying within 90 to 150 seconds if MaxWaitSeconds is 120.